The core tests for the street outpatient flow and the fee flows empty the hospital view and the fee-standard table, then insert their own made-up rows: hospital H001 named 某医院, and 2023/2024 fee standards. So they never check the reference data a real install ships with. Worse, they wipe those shipped rows for every test that runs afterwards against the same database. I want these tests to run against the shipped hospital and fee-standard rows, so that a fresh install is known to work with what actually ships.

Today `GivenAPersonOfCorporation7` deletes from `VIEW_AREA` and `P_YLYX_JFBZ` along with the business tables. It then seeds a hospital `H001` named 某医院 and fee standards for `FEEPSNTYPE` '24': 2023 at 300/200 and 2024 at 325/225. Many assertions downstream depend on those invented rows. `GetSpecialHospital` and the bill's `Medi_Org`/`Medi_Org_Code` are expected to give 某医院/H001. `GetMaxYearFromJFBZ` is expected to return "2024". `GetFeeLastYearInfo` is expected to report a `BIZYEAR` of 2023.

The trouble is that these tests prove the code works with data we typed in, not with the rows an install actually carries. They also leave the shared database stripped of its reference rows. Since the test assembly disables parallelization and tests share one database, a later test that relies on shipped reference data can fail or pass depending on run order. The Forms tests already drop their own cleanup of these reference tables, so the core tests should do the same.

I could keep seeding but insert rows that mirror the shipped ones. That still deletes the real rows and duplicates reference data in test code, which can drift. Instead I stop touching `VIEW_AREA` and `P_YLYX_JFBZ` entirely. The business tables (`M_PERSON`, `M_CORPORATION`, `M_PSNAPPOINTEDHOSPITAL`, the exchange and approval tables, `M_YLYX_SJQK`, `M_NEXTYEAR_STUDENT`, `M_PSNNOTINSTREET`) are still cleared and seeded as before. The person's appointed hospital becomes '01001', which is a shipped code. Its name in the shipped view is 定点医疗机构01001.

The assertions then follow the shipped data. The bill's `MEDI_ORG` becomes '01001'. The bill and the no-approve list expect 定点医疗机构01001, and `GetMZGDBLStartEndDate` is queried with '01001'. The shipped student fee standard is 300/200 and runs to 2027. So the fee-confirmation test uses 2027 throughout, including `GetFeeConfirmInfo`, `SaveFeeConfirmInfo`, `QueryExportFeeInfo`, the `PSNSN + ",2027"` key passed to `UpdateExportStatus`, `GetExpNoListByDate` and the report query. The last-year test expects 2026, and its `QueryExportFeeInfo` uses 2026.

There is an edge worth checking. The expected `FEE` of 100 stays unchanged. Under the old seed, 325 minus 225 gave 100, and under the shipped rows 300 minus 200 also gives 100. So the assertion still holds, but now for the shipped reason. The last-year test assumes the shipped table has a 2026 row for type '24' directly below 2027. It probably does if the standard "runs to 2027" year by year, but I should confirm the shipped rows before relying on it. Also, `GetMaxYearFromJFBZ` returns the table-wide maximum. If any other fee type ships with a later year, "2027" would be wrong, so that needs a look too. Finally, the tests now depend on whatever populates the test database with shipped rows; that setup should guarantee `VIEW_AREA` and `P_YLYX_JFBZ` are present before these tests run.

The tests should pin down four things. The name lookup for '01001' has to come back from the shipped view through both `GetSpecialHospital` and the exchange queries. The maximum fee year and the previous year have to come from the shipped standard. The confirm, export and report round-trip has to work for 2027 with a fee of 100. An exported fee has to survive unticking the person. None of this may delete reference rows that other tests or a fresh install rely on.